The home-screen application state, along with several sibling game scripts, still takes its notice ids, data proxy ids, page and app names, state ids and frame-type values from the older constant holders: NoticeConst, ProxyConst, PageName, AppName, the AppState enum and AppointFrameType. We want to retire those holders and the net enum and type namespaces behind them. The game code should refer to the project's shared constant set and the framework's core constants instead. Every listener, proxy lookup, UI agent lookup and state check must keep behaving exactly as it does today.

Right now the main state's constructor registers four listeners through NoticeManagerExtensions.AddNotice: login success, quit login, set exit process name and shop refresh. All four ids come from NoticeConst. The base constructor gets its state id from (int)AppState.Mainest. Profile, modules-data and mission proxies are fetched with ProxyConst ids. The UI agent is looked up by PageName.UI_MainestPage and AppName.AppName_UI_UISystem. The RegisterNotification attributes pass AppointFrameType.Trinity. Everything works, but it ties this file to the old constant classes, and those are exactly what we want to delete. The other scripts have the same dependency. The children-song panel, for example, still imports Jalnera.Net.Enums and uses DataEnum, ICommand and ResConfig.

I'm moving every reference to the game's Consts class, which this file already uses for GetUIABName. The state ids go to ApplicationStateNames, and the two common-asset load notices go to Jalnera.Framework.CoreConsts, because those come from the framework rather than the game. I could keep the old holders as thin aliases over the new values. That would leave two names for every id, and nothing would push the remaining callers to move, so I'd rather repoint the call sites directly. A few values have no natural home in Consts: the frame-type argument, the "UISystem" app name and the ProfileProxy binder names "headerImage", "headerDefault" and "headerSet". For these I pass the literal the old constant stood for. Before committing I need to confirm that AppointFrameType.Trinity really is 4 and that the ProfileProxy binder constants held exactly those strings. A wrong literal here would compile cleanly and fail silently.

Notice registration has to stay symmetric. Each AddNotice and its matching RemoveNotice must use the same new constant. That covers the four added in the constructor and removed on deinit, the login-success listener that OnQuitLogin re-adds and OnLoginFinishFlushEvaData removes, and the common-asset begin/end pair added lazily when mAppFSMComp is first found and removed on deinit. If one side kept an old id that happens to differ numerically, a listener would leak or never fire.

There are some compile-time constraints too. The head-image switch uses the notice id as a case label, so Consts.NOTICE_UPDATE_CHILD_INFO must be a const int. Its value also has to equal what EN_NOTICE_CHIELD_HEAD_IMAGE_LOADED was, even though the name reads differently. The same goes for every attribute argument. The visibility check tests whether a state lies between MAINEST and PICTURE_BOOK inclusive. That relies on the new state ids keeping the same numeric order the enum had, with every state that should show the main widgets still inside the range. The explicit Dispatch(3098, false) stays as it is.

Other files change alongside this one. The picture-book state takes its base id from ApplicationStateNames.PICTURE_BOOK and looks up the main page agent the same new way. Its name and app must match this file's, or it would fetch a different agent and closing the main page would do nothing. The children-song panel switches its IOC command names to string literals and its proxy and asset-bundle ids to Consts. The remaining users of the old holders probably need the same treatment before those holders can be deleted.

Tests should pin down the old and new values. For each constant I replace, the new one should equal the old numerically or textually, especially the frame type, the binder names and the state ids and their ordering. Beyond that, the main state should register and unregister exactly the same notice set across construct, quit-login and deinit. Both states should resolve the same PartsUIAgent instance for the main page.